The challenge-set reward popup quietly skips wiring its advance button when none is found in the advance button container. The window then has no working way to close and collect the rewards, and nothing is reported. A missing button should surface as an error immediately.

Right now the setup looks up an F_Button in advanceButtonContainer's children with GetComponentInChildren and assigns OnClick to ClosePopUpWindow only if the result is not null. According to the comment, that button is how the player leaves the window and so collects the rewards. The popup cannot work without it, yet the guard turns a broken prefab into a silent dead end. A log line inside an else branch would still let the popup open in a broken state. The button is a hard requirement, so I drop the guard and assign OnClick directly on the lookup result. If the button is missing, that throws a NullReferenceException at this line and names the exact spot.

The facebookButton wiring and the event listener registration that follow stay as they are. One ordering point matters. With the button missing, the throw now happens before the FacebookManager listeners are registered, which is arguably cleaner than registering them on a broken window. A check for this should confirm that the normal prefab still closes the popup when the advance button is pressed. It should also confirm that a container with no F_Button fails during setup rather than opening an unclosable window.